The payroll calculation code in GalneLor.Lohn is cluttered with explicit casts that no longer serve any purpose. Examples are `(decimal)` around the result of `AOUTools.Rundung`, `(int)` when copying a wage type's `AMALALohnartTyp`, and `(int)` on year, wage type number and insurance IDs passed to `GetVersicherung`, `GetVersicherungDetail` and `GetLohnart`. These casts hide what the real types are and make the withholding-tax correction and insurance logic harder to read and review. I want the redundant casts gone, with the code compiling cleanly and behaving exactly as before.

In the withholding-tax correction code, the summed correction amount `lSummeQST` and the difference `lSummeIstZuBezahltQSTKorrektur` are both declared as decimal and are rounded through `AOUTools.Rundung`. The result is then cast back to decimal. When a wage type is found, its `AMALALohnartTyp` is copied onto the line with an `(int)` cast, and that happens in two places. In the insurance code, the year and ID values are cast to int before the lookup helpers are called. I am reading all of these as leftovers from a time when the types differed, for example when `Rundung` returned a double or when the source properties were nullable. If the types now line up, every one of these casts is a no-op, and taking them out is a pure readability change.

That premise is the thing I must check before each removal. `Rundung` needs an overload that takes and returns decimal. `Lohnart.AMALALohnartTyp` must have the same type as the target property. `AMAKJJahr`, `AMALALohnartNr`, `AMAVEVersicherungID` and `AMAVEDVersicherungDetailID` must match the helper parameters. If any source is still nullable, removing the `(int)` breaks the build, or it silently changes which overload gets picked. In that case the cast should stay, or the nullability should be dealt with explicitly. The compiler should catch most of these cases, so I am letting the compiler decide instead of deleting casts blindly. The same pattern probably shows up in other files of the payroll calculation, so I will sweep those in the same pass.

Since no behaviour should change, I am not adding new tests. The existing calculation tests should pass unchanged. Those cover the QST correction total, the to-be-paid difference being zero or non-zero, which decides whether a base row is written, and the KTG base, wage and HL lines. What those tests need to confirm is that the rounded amounts stay identical to the cent.